On the job's map tab, a job that has no coordinates stays pinned at latitude 0, longitude 0. The map itself centres on the fetched location. The pin and its info card should sit where the map centres, so the job is actually visible there.

When the job has no coordinates, the marker is created from ViewModel.JobDetails.Coordinates, which falls back to 0,0. Later, in the path where coordinates are missing, the code awaits ViewModel.GetCoordinates(). It builds markerPosition from the result and moves the camera there with zoom 13. The pin is never told about that point, so the camera lands on the fetched location while the pin and its card stay off at 0,0.

The fix is to reuse the existing marker in that branch. If _marker is non-null, I set its Position to markerPosition and call ShowInfoWindow so the card appears at the new spot. I guard on null because the marker may not have been created yet. I update the comment on the 0,0 fallback so it says CenterOnJobLocation moves the marker afterwards. A test should remove Coordinates from a seeded job and set a device location. It then waits until the map has exactly one marker and that marker's latitude equals the device latitude.